The IMAP account upload panel has to know the server host for each preset mail service (Office 365, Gmail, AOL and iCloud, including their alternative hosts). These hosts should be application settings with sensible built-in defaults. Then a deployment can change them through App.config without a rebuild, and the tests can point every preset at a local IMAP server.

The settings class now holds only the user-scoped `last_used_directory`, which has a getter and a setter. I am adding read-only application-scoped properties, one per host: `Office365ServerName`, `GmailServerName`, `aolServerName`, `aolalText`, `icloudServerh`, `icloudText` and `icloudGrmlText`. I'm keeping these names exactly as the panel code refers to them through the constants class, even though what some of them mean is unclear. I could make them plain string literals in the constants class, but then nothing could redirect them. Each property gets a `DefaultSettingValue`, so it still resolves when no config entry exists. That matters because Mono reads no App.config for a test assembly. They have no setters, since users shouldn't change them through the UI.

The tests override the hosts in memory through the `Settings.Default[...]` indexer, so every property name must match its indexer key exactly. A typo would throw or silently fall back to the default. App.config should probably get matching `applicationSettings` entries. A test should set all seven keys to a local Dovecot and check that the account panel uploads the ticked folders there and refuses wrong credentials with the expected messages.